The logging settings window has names that mislead anyone reading or searching the code. The maximum-file-size text box is spelled "Saze" instead of "Size". The window's close handler is named as if it belonged to the main window, even though it handles the logging window. I'd like these names to read correctly and match what they refer to, as part of a wider naming tidy-up. Nothing a user sees should change. Loading settings, validating input, start/stop enabling and hide-on-close should all behave exactly as they do now.

The window loads LoggingFileSize from the Setup section of the INI and writes it into TextboxMaximumFileSaze. When logging starts, it uses Int32.TryParse on that box and on TextboxInterval. A non-numeric entry shows the "must be whole numbers" message and returns before anything is saved. Start disables the box and Stop re-enables it. Closing runs a handler named MainWindow_Closing, which sets e.Cancel and calls Hide so the same instance keeps its messages and settings. The logic is sound. The problems are only in naming. "Saze" is a typo, so searching for "Size" misses the control. A MainWindow_Closing method in what is probably the logging window's code-behind suggests the wrong window.

I'm renaming the control to TextboxMaximumFileSize everywhere it is used: the load code, the validation, and both enable/disable blocks. I'm renaming the handler to LoggingWindow_Closing. I considered keeping the old handler name and adding a comment, but that leaves the trap in place. Renaming both is cheap and is the same sort of cleanup I'm doing elsewhere: Temp becomes buffer in LoadIniParameter, Diaphram becomes Diaphragm in the pump constants, and the WndProc limit locals get names that match the limits they hold.

The renames need to be matched in the window's markup, so that file needs a look. The x:Name of the text box must become TextboxMaximumFileSize, and the Closing attribute must point to LoggingWindow_Closing. If either is missed, the build fails or the close handler is no longer wired up. A quick check afterwards should confirm that behaviour is unchanged:
- The file-size box still shows the INI value on load.
- Non-numeric input still stops Start with the message and leaves the INI untouched.
- Start and Stop still toggle the box's enabled state.
- Closing the window still hides it rather than destroying it.